Four places in this utility class (picture, combo box with its label, and gallery) each carry their own copy of the same logic for putting a new control either directly on the page or into one of the page's tabs. The copies differ only in the control and its X position, so a fix or tweak to tab placement has to be repeated four times, and the copies can drift apart. I want that placement logic kept in one place. Every control should still land in the same position, tab and visibility state as it does today.

Today each builder method contains the same block. If the tab id is -1, the control is made visible. Otherwise, when page.pageTabs is not null, it loops over the tabs, and on each tab whose tabId matches it moves the control to a given X at that tab's currentAddedY and adds it to the tab's components. It then advances currentAddedY by the control's height plus GetScaledDistance(5, true) and hides the control. The picture and gallery pass middle as X. The combo box and its label pass page.CurrentAddedX plus GetScaledDistance(40, true). The gallery's tab argument is named tabBelong2 rather than iTabBelong. Apart from those points the copies match token for token.

I plan to pull this into one private static helper, PlaceInTab, that takes the page, the control, the X to use inside a tab, and the tab id. The helper is static because the surrounding builders probably are, and it only touches the page's tab state and the control. I am keeping X as a parameter rather than computing it inside because it really differs between callers. I am not passing a Point because Y always comes from the matched tab and never from the caller. I also considered having the helper call page.Controls.Add, but not every caller does that right after placement. The combo box path does other work in between, such as setting Width, Tag and the event handler, so the helper stays limited to placement and visibility.

Behaviour has to carry over exactly, quirks included. The loop does not stop at the first match, so a duplicated tabId would still add the control to each matching tab, and the last one sets the final location. If the id is not -1 and no tab matches, or pageTabs is null, Visible is left as it was. The page's own CurrentAddedY is still advanced by each caller before placement, as today, and the helper never touches it. The combo box's page-level location still uses an unscaled 40 while its tab location uses the scaled value. That mismatch stays as it is and is not part of this cleanup.

Order matters for the combo box path. The label is placed first and pushes the tab's currentAddedY down by its height plus the gap, so the combo box then lands below it. The helper is called at the same points as the inline blocks, so this stays the same. The combo box's height is read before Width is changed afterwards, exactly as before. The picture path still sets Image before the tab placement and height work, as before, and the helper only reads Height, so nothing new depends on the image.

Nothing outside this file needs to change, because the helper is private and every public signature stays the same. Other builders in the class may hold further copies of this block. Those still need a look, and can be switched over the same way if they match.

A test should build a page with a couple of tabs and add a picture, a combo box and a gallery. It should check that a -1 control ends up visible, and that a tabbed control is hidden and sits in that tab's components at the expected X and Y. It should also check that the tab's currentAddedY grows by height plus the scaled gap each time, and that the combo box sits below its label in the same tab. It should also check that a null pageTabs with a non -1 id neither throws nor changes the control's visibility.